Every form in the help desk application reports caught exceptions through a static logging helper whose class name, LorvaTro, says nothing about what it does. Someone reading a catch block in the message board, issue, report, security or issue-table screens can't tell from the call that it logs the error and shows a message box. The helper should have a plain, descriptive name, and every caller across the solution should use it. Error reporting must behave exactly as it does today: the same message text, form name and method name.

Today each catch block in this message list form calls LorvaTro.LogErrorWithMsgBox with three strings: the exception's ToString() output, the literal "MessageList", and the name of the method that failed, such as "Form1_Load", "BuildList", "DeleteMessage" or "MessageList_Paint". The same pattern repeats in the other screens. The general help desk list passes this.Name as the form argument. RelatedIssues, UserList, OperatingHourList, IssueHistoryTypeList, IssueTypeList and MainReport pass literals. All of them go through the same static entry point.

Nothing here is broken at runtime. The problem is readability. LorvaTro is an unclear name, and it appears in dozens of catch blocks, so every reader has to look up the class to learn that it is the error logger. Renaming the class to ErrorLogger makes each call explain itself: ErrorLogger.LogErrorWithMsgBox reads as what it is. I am keeping the method name LogErrorWithMsgBox because it already describes its job, and keeping it limits the change to a single identifier.

One option is to keep LorvaTro as an obsolete wrapper that forwards to the new class, so any caller I miss would still compile. I am not doing that. Every caller lives in this solution, so a clean rename leaves one name instead of two, and the compiler will list any call site I overlook. A using alias would hide the old name without clearing it out of the code, so I am not using one either. The rename itself has to happen in the class that defines LogErrorWithMsgBox, and any other members of that class will be reached through the new name as well. I still need to check whether anything outside the catch blocks refers to LorvaTro, such as other static helpers on it, reflection, or configuration strings. A plain search for the old identifier across the whole solution should come back empty when I'm done.

The argument lists stay exactly as they are in every file. I am not changing the "MessageList" literals, the method-name strings, the this.Name usage, or the exception variable names (exception, ex, exc, e). That keeps logged output identical. I also need to confirm that the renamed class stays reachable from every namespace that calls it: Garrario.HelpDesk, MessageBoard, Issues, Security, IssueTables and Reports. If the class moves or its namespace changes, the using directives will need updating.

While going through this file I noticed two separate catch blocks that both report "btnModify_Click". The second one appears to sit in a different handler. That is a labelling issue independent of the rename, and it deserves its own look rather than a silent fix mixed in here.

For verification, the main guarantee is that the solution builds with no remaining reference to LorvaTro. If the logging class has tests, or can get a small one, it should confirm that LogErrorWithMsgBox under its new class name still writes the same three pieces of information it wrote before. A test should keep the message-box side effect out of the way, probably through whatever seam the class offers, which still needs checking. Beyond that, opening a few of the affected forms and forcing an exception should show the same dialog and the same log entry as today.